The time-period selection handler tracks whether the user picked the custom range in a local flag named `ceable`. The name says nothing, so readers have to trace the switch to see what it controls. It should get a descriptive name, and behaviour must stay exactly as it is.

In `cbTimePeriods_SelectedIndexChanged`, a local boolean starts as false. Only the "custom" case sets it to true. After the switch it drives `StartDateTime.Enabled` and `EndDateTime.Enabled`, and then the computed start and end values are written back. The name `ceable` is unclear, so I'll rename it to `customPeriod`. That says what the flag means, which is that the user chose a custom period. A name like `datesEditable` would only describe the effect on the pickers. The other option, dropping the local and comparing `selected` to "custom" after the switch, would repeat the string literal, so a named flag reads better.

This is a pure rename. The four references to the flag all change in the same edit, so the only thing a test needs to pin down is that nothing else changes. Picking "custom" enables both pickers, and any other period disables them and still sets their values. Unclear names elsewhere get the same treatment: `tyepee` becomes `notificationType`, and `xxx` and `myplate` become `template`.